The controller tests for issues management mode and for inbox notifications each build their own throwaway SQLite schema. Each one defines a private DbContext with hand-written keys, and in the inbox case with an ignored property. Because of this, the tests exercise a schema the test author guessed at, not the one the application actually migrates to. A mismatch in keys, columns or ignored properties would pass here and fail in production. These tests should run against the real migrated user database schema and the real read-model wiring, and the per-test setup boilerplate should go away.

Today the Get test for the issues management mode controller opens an in-memory SqliteConnection. It builds a private ReadContext that implements IMaterializedViewsReadContext, keys IssuesManagementModeView by OwnerUserId in OnModelCreating, and calls EnsureCreated. It seeds one view for "u1", registers that context in a fresh Autofac ContainerBuilder, and constructs a QueryExecutor by hand with NullLoggerFactory and AutofacQueryScopeFactory. The inbox test does the same, keying InboxItemVNextView on ViewId and ignoring Data. So each test owns a schema that no migration ever produced. That is the actual weakness: the assertions say nothing about whether the real mapping round-trips these rows.

I want both tests to use a shared fixture from TaskManager.Tests.Schema, MigratedUserDatabase. It would give a migrated database, a Write helper that accepts one or more views, and a Container from which IReadModel resolves the way the application wires it. I prefer this over keeping a per-test DbContext and merely checking its configuration, because the only trustworthy source for keys and ignored members is the real model plus migrations. Duplicating that in tests is the drift I want to remove. Resolving IReadModel instead of newing QueryExecutor also means the tests follow whatever the production registration does.

In this file that means replacing the connection, context and container setup with a using of MigratedUserDatabase, one db.Write of the IssuesManagementModeView, and Resolve<IReadModel>(). I then delete the private ReadContext class. The Sqlite, EntityFrameworkCore, NullLogger, Infrastructure.ReadModel and TaskManager.ReadModel imports become unused and go. Autofac stays for Resolve. The inbox controller test gets the same treatment. I should probably check whether MigratedUserDatabase already handles the Data property of InboxItemVNextView the way the old ignore did.

The test's behaviour should stay pinned as before. The caller "u1" gets an OkObjectResult whose value is an IssuesManagementModeDto reflecting the stored Simple mode, with a pending change to Advanced. A user without a stored row gets a 404. The fixture must be disposed so each test starts from an empty migrated database. If the migration's key or column names for IssuesManagementModeView differ from what the old hand mapping assumed, this test is now the place that will surface it.